When the ATM scene is reset after a card is used, it keeps the old state. The PIN stars stay lit and the typed amount is still shown. The next card entry then starts with stale input. A reset should return the ATM to a clean state.

Right now belnetia clears atmcardenter, pincodeaccept and the pincode counter. It hides card1 and mask, shows card again, and restores the first prompt. Its own summary admits that lit stars are not hidden. It also leaves enteredAmount, the amounttext display and GameManager.Instance.amountcount untouched. So after a reset the pincode is back at 0 but up to four stars can still show. The amount field also still holds the last value, which looks wrong and probably lets new digits append to the old amount.

The fix is to bring every piece of per-use state back to zero in belnetia itself. That means hiding stars 0 to 3, emptying enteredAmount and writing it to amounttext, and zeroing amountcount. I'll rewrite the summary to match. A test should call belnetia after lighting stars and typing an amount. It should then check that all four stars are inactive, the text is empty, and amountcount and pincode are 0.